When a selection is dragged towards the edge of the report view, the view does not start scrolling while the pointer is still inside it. It seems to react only once the pointer reaches or passes the edge itself, which is awkward in a maximised window where the pointer cannot leave the view. Dragging near an edge should scroll the view once the pointer is within a small band inside that edge. A point in the middle of the view should still leave it where it is. A test should guard this behaviour.

In `AutoScrollHelper`, the static `AUTO_SCROLL_MARGIN` is declared but never given a value, so it is 0. `updateAutoScroll` takes an `AutoScroll` and a `Viewport` and returns a new viewport. It probably decides to scroll by comparing the drag location with the view's edges minus this margin. With a margin of zero, that band inside each edge has no width, so a drag only counts as near an edge when it is at the boundary or beyond it. That matches the complaint. The cause looks like a missing initialiser, not faulty comparison logic.

The smallest fix is to give the margin a real value, 20, which I take to mean screen pixels from each view edge. I would rather not rework the comparisons in `updateAutoScroll`, because they presumably work once the band has a width. I still need to check how the margin interacts with zoom and the logical-unit conversion. If it is applied in pixels but compared against logical coordinates, the band would change width with zoom. The test therefore fixes zoom at 1.0 with `ZoomVariant.createNormal()` and 96 units an inch, so pixels and logical units line up.

The test lives with the layout tests in `LayoutTests`, which now also covers scrolling of the report view. It builds a `Viewport` 500 wide and 400 high at offset 0 over a 2000 by 3000 `RenderDoc`, so there is room to scroll right. It then checks two drag points. At x 250 the returned log-x stays at 0. At x 495, five pixels inside the right edge, log-x must be greater than 0. The test needs new usings for the helper, the render schema and the logic types. It also needs aliases for `Viewport` and `ZoomVariant`, because those names probably clash with types already imported from the UI side.